The services layer, including the icon-set helper, the localisation helper, the task store and the settings import check, should build for a target without WPF so that it can be shared with a non-Windows build. Today the icon-set helper cannot be compiled there because it mixes pure logic (set lookup, glyph mapping, size snapping) with WPF attached properties, resource dictionaries and TextBlock binding. The Windows app must keep exactly its current icon behaviour. On the other target, the plain icon logic should still be usable.

The Icons class is one static type that does two jobs. Part of it is plain data and string logic. That covers Current, IsPixel, PikselCode, ConnectKey, SnapSize, G (which maps a Fluent glyph to the current set's glyph) and Key (which builds an "Icon.XXXX" resource key from Map). The rest depends on WPF. The Pixel attached property and its GetPixel and SetPixel helpers use DependencyProperty. Apply and _dict build a ResourceDictionary. Font returns a FontFamily through Themes.Family. Bind returns a TextBlock and a ContentControl. The System.Windows usings alone are enough to stop this file compiling where WPF is absent.

I could split the class into a shared core and a WPF partial class in a second file. That would be tidier, but it moves a lot of code, and L10n and TaskStore are going the same way with in-place conditional blocks. So I'll use the same approach here and put the WPF usings and each WPF region inside a WINDOWS conditional. SnapSize, Current, the two constants, G and Key stay outside it so other code can still use them. The block boundaries need care because the shared members sit between WPF members. Current lies between the pixel-sizing helpers and Apply. PikselCode and ConnectKey lie between _dict and Font. Each of these has to stay outside the blocks.

One side effect matters. Current has a private setter, and probably only Apply changes it. In the non-Windows build, Current therefore stays "fluent" and G returns its input unchanged. That is acceptable for the shared code. Sets and Map must not depend on WPF types; they are probably just tuples and dictionaries, but I still need to check them. Themes is also WPF-bound, so the settings check that validates incoming.Theme goes under the same conditional. That check also compares IconSet against s.Code, but the Sets entries use Id, as Font already does, so it needs to use Id. In the scheduled task, CompareMode.SizeAndDate needs changing to SizeAndTime. The stray ObnoTra.Common using also goes. The WINDOWS symbol has to be defined only for the Windows target; that still needs a look in the project setup.

A test should confirm that both targets compile. On the shared side, it should check that SnapSize never returns less than 16 and rounds to a multiple of 16. It should also check that G returns its input under "fluent" and "piksel", and that Key returns null for an empty string or an unmapped glyph.